The printer settings adapter in the Windows printing layer does not compile. Its Duplex and PrintRange properties return and accept the System.Drawing.Printing enum types, but the printer-settings interface it implements now uses its own Duplex and PrintRange types. The adapter must match the interface again and still read and write the real printer settings.

The adapter wraps a System.Drawing.Printing.PrinterSettings in _printerSettings. It passes Duplex and PrintRange straight through in both directions. Inside the GrapeCity.QuaveRen.Win.Internal namespace, the names Duplex and PrintRange now probably resolve to the library's own enums, and these are the types the interface declares. The System.Drawing values therefore no longer convert implicitly, and the getters and setters fail to build. I plan to keep the pass-through and add explicit casts: (Duplex) and (PrintRange) in the getters, and the fully qualified System.Drawing.Printing.Duplex and System.Drawing.Printing.PrintRange in the setters, since the short names now mean the library types.

A plain cast is only correct if the library enums have the same underlying numeric values as the System.Drawing ones. I still need to confirm that. If the values differ, I would need a mapping switch rather than a cast. If some value exists on only one side, the cast passes through an undefined value. A round-trip test should pin this down: set each member of both enums through the adapter and read it back, and also check that each value lands as the intended System.Drawing member on the wrapped PrinterSettings.